Each time the chart refreshes, it draws its graphs again on top of the ones already there, so repeated refreshes pile up duplicate lines and point markers. A refresh should replace what it drew last time, so the chart shows each set of points and the diagram lines exactly once. It must not wipe out what the other refresh drew.

Both refresh methods now clear only the DiagramCannotBeConstructed element from plotter.Children when DoRefresh is set. Every graph they add earlier stays in Children, so each call stacks new graphs on the old ones, as the existing comment admits. The first method draws point markers, and the second draws the diagram lines. I want each method to remove only its own earlier output: MarkerPointsGraph instances in the first, LineGraph instances in the second. Clearing Children entirely would be simpler, but it would throw away the other method's graphs, and probably other plotter children as well. So I extend the existing RemoveAll predicate with a type test. Since && binds tighter than ||, the condition reads as intended.

One thing still needs checking: how MarkerPointsGraph and LineGraph relate to each other. If one derives from the other, a type test would also remove the other method's graphs. A test should run each refresh twice and check that there is still one set of each graph type, and that refreshing one kind leaves the other in place.